When an enum value has more than one name, looking up its description gives the wrong result. The lookup ignores a description placed on one of the names if ToString picks a different name for the value. Any name that has a description should supply it. Otherwise the description should be found exactly as it is today.

GetEnumDescription currently calls obj.ToString() and looks up that field with GetField. It reads that field's custom attributes and uses the first one only if it is a DescriptionAttribute. Otherwise it returns the enum name, and any exception gives "Unknown". When several enum members share one underlying value, ToString picks one of those names, and that may not be the one carrying the description. The description is then missed even though another name for the same value has one.

I plan to scan obj.GetType().GetFields() for literal fields whose GetValue(null) equals obj and whose first custom attribute is a DescriptionAttribute. If no such field exists, I fall back to the current ToString-based GetField lookup. That keeps the old behaviour, including the enum-name result, for values with no described alias. The IsLiteral check skips the instance value__ field, which would otherwise throw on GetValue(null). Swallowed exceptions still end in "Unknown". The doc comment needs updating and System.Linq needs importing. A test should use an enum where an undescribed name and a described name share a value, and confirm the description is returned. Unaliased values should keep their current result.